When a time try is typed with a fraction of a second, such as "01:03,5", the time part control does not read it as 1 minute 3.5 seconds. It should, so that 63.5 seconds is stored and results from timed disciplines are ranked correctly.

The time part control in ObreBex.Score turns the text in its txtValue box into TryValue, which is counted in milliseconds. The digits after the comma are probably taken as a plain count, so ",5" becomes 5 ms, not 500. I still need to confirm that in the parsing code. The fix is to read the fraction as a decimal part of a second and scale it by how many digits were typed. Then ",5" and ",50" both give 500 ms and ",05" gives 50 ms. Text with no fraction must keep its present meaning.

For the test, I create a ucTimePart and set its text to "01:03,5". txtValue is private, so I reach it through reflection as a Control. That needs System.Reflection, System.Windows.Forms and ObreBex.Score in the test file. The test then checks that TryValue is exactly 63500m. This pins both the minute-to-second carry and the scaling of the fraction. Forms and clipboard tests elsewhere in the suite already create real controls, so doing so here fits.